The arrival plan list screen can't be searched by criteria the way other receipt lists can. Users need to filter arrival plans by plan number, car number and creation date range. They also need to find plans through their detail lines, by purchase order number, supplier code or item code. Results must respect the grid's sort order and paging, and carry view properties. Without this, users have to scroll through every plan to find the ones tied to a given PO, supplier or item.

Right now the arrival plan controller can load plans by an id list and through the existing query path just above. Nothing takes an ArrivalPlanCriteria and turns it into a filtered, paged query. The other receipt controllers are getting similar criteria-driven queries, for example the sale-return delivery controller's header filters with a detail subquery. Arrival plans should follow the same pattern so the list screens behave the same way.

I'll start from Query<ArrivalPlan> restricted to IsPlan == true, since only real plans belong in this list. Header filters use Contains on No and CarNumber. CreateDate is optional and each bound is applied only if it has a value, so an open-ended range works. Purchase order number, supplier code and item code live on ArrivalPlanDetail, through PurchaseOrder, PurchaseOrder.Supplier and PurchaseOrderDetail.Item. I won't try to express an exists-join in the header query. Instead I'll query the details, collect the distinct ArrivalPlanIds, and constrain the header by planIds.Contains(p.Id), the same approach as the sale-return code. The detail query only runs when at least one detail field is filled. When it matches nothing, the id list is empty and the result should be empty, not unfiltered. That case is worth a test. A very large id list could make a big IN clause, which is acceptable for now.

Ordering uses criteria.OrderInfoList, and the list is fetched with criteria.PagingInfo and LoadWithViewProperty eager loading. Tests should cover the IsPlan restriction, each single filter, a combined detail filter matching several details of one plan (no duplicates), a detail filter with no matches, and paging totals. The criteria class and the view wiring still need a look to confirm they call this method.